In the victory view test, one assertion counts the Item2Dollar reward entries with its own inline query. A few lines later, the `Rewards(win)` helper is used to check the same entries. The duplicated lookup makes the test harder to read and easy to let drift. The count check should go through the same helper.

The assertion right after the task and item checks finds `Item2Dollar`, walks up to its parent, collects every `ReferenceCollector` in the children, including inactive ones, and counts those named "Item2Dollar". It expects 1 + 8. Later in the same test, after `mgr.OnShowView<UIVictoryView>()`, `Rewards(win)` returns a pair and is compared to (1 + 8, 1 + 12). So the helper probably already does this counting, and its first element is the Item2Dollar count. I want that first check to use `Rewards(win).Item1` so both checks share one definition of a reward entry.

I should confirm that the helper's first component really counts the same way: inactive children included, and matching on the name "Item2Dollar" under that parent. If it does, the expected value of 1 + 8 stays the same. The test still checks that the count is nine before the view is shown again, and the later tuple check still covers both reward lists.